In the page code that wires the term tree view web part to the term details web part, the connection point variables are called `p` and `c`. These one-letter names make the provider/consumer connection logic hard to read and review. They should get descriptive names so the intent is clear, and the page should behave exactly as it does today.

The method takes the first web part in `webPartManager.WebParts` as the provider and the second as the consumer. It looks up the "grasp_termtreeview_webpart_provider" and "grasp_termtreeview_webpart_consumer" connection points on them and calls `SPConnectWebParts` only when `CanConnectWebParts` returns true. All of that is sound. The problem is that the two connection points are stored in locals named `p` and `c`. A reader has to jump back to the declarations to tell which is which, while the web parts beside them already have clear names (`providerWebPart`, `consumerWebPart`). I'll rename them to `providerConnectionPoint` and `consumerConnectionPoint` to match, and keep the fully qualified types as they are.

This is a pure rename inside one method, so the two call sites in `CanConnectWebParts` and `SPConnectWebParts` must use the new names. No other code should need to change because these are locals. I'm not changing the indexing into `WebParts`, the connection point IDs, or the compatibility check, even though hard-coded indices are fragile. That belongs in a separate change. A test only needs to confirm that the page still connects the two web parts when their connection points are compatible, so the build plus a quick check that selecting a term still updates the details view should be enough.